The Game class sets material colour channels in several places: the target marker's alpha (BallAuftreffPunkt) and the green channel of the second GUI material at a period change. Each of these sites first stores a one-off local such as fAlpha, fAlpha2, fAlpha3 or fAlpha4, then assigns it to a single channel. These throwaway variables are numbered inconsistently and make the long state-machine code harder to read. I want the constant values written directly at the point of use, with no change in behaviour. The same 0.5 and 1.0 values must still reach the same channels.

Right now, whenever the code adjusts a material colour, it uses the same pattern. It declares a float local holding a literal, copies the material's colour into a temporary Color, sets one channel from that local, and writes the colour back. Several sites do this. One is the period reset, where the green channel of GUIs[1].material is set to 1.0. The others are in the shooting branches, where BallAuftreffPunkt's alpha is set to 0.5 when either goalie is a controlled player (iPlayerSteuerbar[1] == 11 or iPlayerSteuerbar[0] == 0) and to 1.0 otherwise, and then the renderer is enabled. The locals fAlpha, fAlpha2, fAlpha3 and fAlpha4 are each read exactly once, immediately after they are declared.

The name reuse matters. fAlpha is declared in the period-reset block, in both arms of one goalie check, and in the else arm of the nested one. That is legal only because each declaration sits in its own sibling scope. The numbered names fAlpha2, fAlpha3 and fAlpha4 seem to exist because some sites were not obviously in separate scopes to whoever wrote them. The numbering carries no meaning, and it makes a reader wonder whether the values are related or reused later. They are not.

My plan is to delete each local and assign the literal straight to the channel: tempColor.g = 1.0f at the period reset, and tempColor.a, tempColor2.a and so on through tempColor6.a, set to 0.5f or 1.0f as each site already does. The temporary Color copy and the write-back have to stay. Material.color returns a struct copy, so the read-modify-write sequence is still required.

I considered a shared helper that sets a renderer's alpha, or a pair of named constants for "half" and "full" opacity. Either would remove more duplication. But the task is only to remove pointless locals without changing structure. A helper would move logic around inside a large partial class whose other parts I would still need to check for similar code. One literal at each site is the smallest change that is clearly correct.

The edge cases are about scope and exact values. Each removed local must truly be used only once, so that nothing later in the same block still refers to it. From the surrounding lines, each is read only in the next assignment, but I will confirm the compiler does not report a missing name. I also have to keep the literal at each site exactly as it is: 0.5f in both goalie-controlled branches, 1.0f elsewhere, and the green channel rather than alpha for GUIs[1]. Mixing up .g and .a while rewriting would be an easy slip. The tempColor variable names stay as they are, so any code after these blocks that might reuse a tempColor name is unaffected.

No other file needs to change. A useful test would put the game into each shooting situation, both with a goalie under control and without. It should assert that BallAuftreffPunkt's material alpha is 0.5 or 1.0 as appropriate and that its renderer is enabled. It should also trigger a period change and check that GUIs[1].material.color.g is back at 1.0 while the other channels are untouched. In practice, a clean compile plus one manual play-through of these states is probably what confirms the change.